In the TelriBex namespace, the two knowledge-base classes have unreadable placeholder names, `_c210_` and `_c211_`. Every caller uses those names: the connection searches in GalriVia, the circuit checks, the label and designation controls, and the main window's startup. Anyone reading that code cannot tell which object holds the permitted-links knowledge and which one is built for a single project's components. The classes should carry descriptive names that say this. Nothing else should change: construction, the `intitialize` calls and the query results must stay exactly as they are.

Right now `_c210_` is the class the main window builds once. It loads PermittedLinks.xml through `intitialize(kb_file)`, and its doc comment describes it as returning which component types can connect to a given connector. `_c211_` is different. It is created on demand from a MemoryStream of components, both in `_f2053_` and in the grounding checks of `FTCircuit`, and it answers permitted-component queries such as `_f3aa1_`, `_f3aa9_` and `_f3aac_` against a `_c210_`. Its summary says it holds connectors and components and finds permitted connections. So one class is the global connection knowledge and the other is the per-project knowledge. I'll name them `ConnectionKnowledgeBase` and `ProjectKnowledgeBase`.

I'm doing a pure rename. I'm not touching behaviour or fixing the misspelled `intitialize`, because callers depend on that name and widening the scope would make review harder. Inside this class file, the class declaration and its constructor change, along with every parameter typed as `_c210_`: the private `canUseComponent` and the three public query methods. The query method names stay as they are for now. Outside it, every fully qualified `TelriBex._c210_` and `TelriBex._c211_` has to move: the `_f2053_` overloads in several GalriVia classes, `FTCircuit._f2427_`, the label control's `tools` field, the designation control's `Setup`, the designation dialog, and the main window's `_f10ad_` construction. I'll do the nearby placeholder renames in the same pass (`LabelControl`, `DetailedDesignationDialog`, `DataBaseOptions`, `InheritSourceText`, `SelectedValue`) so the touched call sites read cleanly. Designer comments and anything referring to these types by string, such as resources or serialization, still need a look.

There is no runtime change to test. What matters is that the solution compiles with no leftover reference to the old names. A quick smoke check is also worth it: load PermittedLinks.xml, build a `ProjectKnowledgeBase` from a component stream, and confirm the `_f2053_` results match what they were before.